Replacing an article document's file in the edit row of the admin documents grid misbehaves. PDFs and Word documents are refused while any other type is taken, even ones the portal is not configured to accept. When the new file cannot be written to the server, nothing tells the editor, and the document's existing file is deleted anyway, so the document points at nothing. The replacement should follow the portal's host-level list of allowed file types. A failed save should show a message and leave the old file alone. Unexpected errors should be logged, not silently swallowed.

In both replace-file paths of this page (the revision-history branch and the plain article-document branch) the code rejects a file when its lowercased extension is ".swf", ".doc" or ".pdf", and uploads anything else. That is backwards for ordinary use: the common document types editors expect to upload are blocked, and arbitrary types get through. The portal already keeps a host-wide list of allowed extensions. I want these branches to ask DotNetNuke.Entities.Host.Host.AllowedExtensionWhitelist.IsAllowedExtension with the extension, instead of carrying a hand-written deny list. That keeps the page in step with whatever the host administrator configures. The recurring-event document grid elsewhere is getting the same check, alongside its own exclusions.

The save itself sits in a try with an empty catch. After it, the code checks whether the file exists and only then updates the path, extension, date and size on the record. But FileHelper.DeleteFile on the old path runs outside that existence check, so a failed save still removes the previous file. The record keeps its old path, which now leads nowhere. I'll move the delete inside the exists block so the old file goes only once the new one is confirmed on disk. In both empty catches I'll make lblDocUploadmessage visible and set its text to _("Article_CanNotUploadToServer"), so the editor sees why nothing changed. The same resource key is used in the recurring-event grid. It probably needs to exist in the resource file, which is worth a look.

Further down, the catch wrapped around the row-update work swallows everything. I'll catch the exception and pass it to LogError with "GridView_OnRowUpdating", so failures become traceable. Control flow stays the same: gvArticleDocuments_RowUpdating is still called afterwards.

Edge cases worth pinning in tests follow from this. A PDF must now replace a document's file, and the stored FilePath should point at the new name under the article's folder. A save that fails must leave the document's path and content unchanged. Creating a directory with the target filename in the article folder is an easy way to force SaveAs to throw. The existing rename and replace with a .txt file should keep working, assuming .txt is on the host list in the test site. On the recurring-event side, an upload of a disallowed type such as .exe should not replace the stored file.